The NorenBluApi source does not compile in the build that now hosts it next to MilaBex and its new tests. It imports several namespaces (OmsEntities, UFT_Entities and the static OmsCommonUtils helpers) that are not available there, and it passes the subscription flag to MilaBex by a parameter name that the MilaBex methods apparently do not use. I want the file to build unchanged in behaviour, so that basket order-line subscriptions and the other NorenBluApi paths can be exercised by tests against MilaBex.

The file opens with using directives for OmsEntities, UFT_Entities and three static imports from OmsCommonUtils (OmsGenCalls, OmsGenApi, OmsGenUi). Where it builds now, those assemblies are probably not referenced. The remaining code seems to rely only on System, CozyMQFramework, OmsProtos, MilaBex and SyreVex, but I still need to confirm that nothing in the file calls an unqualified helper from those static classes. Removing a using that is still in use would only move the build error somewhere else.

The second problem is in the basket order-line subscribe and unsubscribe methods. They call m_MilaBexMain.MilaBex_AddSubscription and MilaBex_RemoveSubscription with the named argument IsUnique: false. Named arguments have to match the declared parameter name. The ReqBroker shim forwards MilaBex_RemoveSubscription with a parameter it calls bLog, so the parameter in MilaBexMain is probably not called IsUnique, and that would break compilation. I will pass false by position instead of guessing the real name. That keeps the value and its position, so whatever MilaBex does with that flag stays exactly as before. I will also reword the comment so it talks about "the last argument" and no longer names IsUnique.

The important edge case is the pairing. The add and the remove must pass the same value as their last argument, or the removal may fail to match the subscription. A test should register the order-line subscription for a basket, check that the subscription request goes out on the request endpoint with params [1] BASKET_UNIQ_ID and [2] the basket order id, and then unsubscribe and check that the removal uses the same topic and params.